When a road connects to a crossing element that has a road type preset set for that connection, the road keeps its own settings and only its end moves to the connection point. The road should take on the connection's preset so that its width and material match the crossing.

Right now, once the two crossing elements are set up with SetElement (with roadWidth1/roadWidth2, roadType1ID/roadType2ID and road1Material/road2Material), the code only calls pr.ODOQODCODD(false, null). That makes the road ends follow the connection points. Nothing pushes the chosen road type back onto the connected roads, so a road attached at connection 0 or 1 can differ from the type picked for that side. The names are unclear, but ODODODCDDQ on a road, taking the crossing and a connection index, looks like the call that applies a connection's preset to a road. I'll call it for road1 at index 0 and road2 at index 1.

A roadType ID of 0 probably means no preset, so I skip those sides, and I skip sides with no road attached. After applying, I pass true to ODOQODCODD instead of false, presumably so the roads are refreshed with their new settings. That flag's exact meaning, and the two boolean arguments to ODODODCDDQ, still need a look. A test should cover three cases: a connection with a preset changes the attached road's type, a connection with ID 0 leaves its road unchanged, and a missing road causes no error.